Two things in the custom-export and manual-poll code are not checked closely enough. After a custom export is saved, the stored column layout read back through getCustomExportInfo may not be well-formed XML. Also, SaveManualPollRequest for an event spanning several sites (Poll_Id 900, SiteId '61,62') may return a value that is only known to be non-zero, not the real request id. Both should be correct and pinned by tests.

Today the test saves a custom export with the layout "<Columns><Column>Record</Column></Columns>" and then checks only the file type returned by getCustomExportData. Nothing checks that the FieldColumn value returned by getCustomExportInfo is still XML a consumer could load. If the code builds or escapes that column itself, it could store something that is not well-formed, and any later export run would fail. The simplest strong check is to load Rows[0]["FieldColumn"] into an XmlDocument and let the test fail on a parse error. That is stricter than comparing strings and does not tie the test to whitespace or attribute order.

For polling, SaveManualPollRequest("900", ...) is asserted only to be non-zero, which would pass even for a count or a flag. Callers probably use the result to track the request, so it should be the id of the inserted PollRequest row. Site 61 already has a pending request, so I compare the return value against the RequestId stored for SiteId 62. That ties it to the row actually created for this event and confirms the multi-site insert happened. The GetFSCPollStatusFirSiteRequest("62") check that follows stays as it is. The implementation may need to return the id from the insert rather than a rows-affected count, so that needs a look.